The string overloads of the SHA-256, SHA-384 and SHA-512 hash helpers, and the salted SSHA variants, turn text into bytes as ASCII. Any character outside ASCII comes out as '?', so different strings such as "café" and "caf?" hash to the same value. That is wrong for anything with accents, non-Latin scripts or emoji: distinct inputs must give distinct hashes. Each string hash should cover the whole text. Pure-ASCII input should keep hashing exactly as it does today, so that stored hashes of such text stay valid.

Each string-taking hash extension, CreateSha256Hash, CreateSha384Hash, CreateSha512Hash and the salted CreateSsha256Hash, CreateSsha384Hash and CreateSsha512Hash, builds a new ASCIIEncoding and calls GetBytes on the text. The result goes to the byte-array overload or is joined with the salt through Buffer.BlockCopy. ASCIIEncoding replaces every character above 0x7F with '?'. The hash therefore covers a lossy copy of the input, and many different strings collide. The byte-array overloads are fine. The loss happens only in this one conversion step.

The fix is to encode with Encoding.UTF8 in every one of these spots. UTF-8 handles every char sequence, and for code points up to 0x7F it gives the same single bytes as ASCII, so hashes of plain ASCII text do not change. That is the main reason to pick it over Encoding.Unicode, which uses two bytes per char and would change every hash already stored. Using the static Encoding.UTF8 instance also stops a new encoder being built on each call. The SSHA methods size the combined buffer from sourceBytes.Length, so variable-length UTF-8 output still fits the salt and text exactly. One edge case: a lone surrogate in the string becomes the U+FFFD replacement bytes, which is still lossy but far narrower than before. Hashes already stored for text with non-ASCII characters will stop matching. Those values were ambiguous anyway, but any store that holds them probably needs a rehash or a fallback check.

The same ASCII step sits in ToMd5Hash in the extensions class, and its comment describes exactly this collision. That method should move to UTF-8 as well, and the comment should go once it is no longer true. I should also search the project for any other `new ASCIIEncoding().GetBytes` used before hashing, so the encoding stays consistent everywhere.

Tests should pin three things down. ASCII input must give the same digest as before. Strings that differ only in a non-ASCII character, for example "café" against "caf?", must give different hashes. Each string overload must equal the byte-array overload called on Encoding.UTF8.GetBytes of the same text, and for the SSHA variants that means the UTF-8 bytes followed by the salt.